Saved games do not survive a change of device culture. When the game quits under a culture like Thai, whose calendar writes the year 543 ahead, the stored exit time is read back wrongly on the next launch. The coin refill can go wrong, and parsing the score text can break too. Separately, an old-format save with coin_count of 0 is never converted. Its score and prizes are lost and the old file is re-read on every load. Saves should load the same under any culture, and old saves should always convert.

Today SaveManager.SaveTime writes DateTime.Now.ToString() in the current culture, and ReadWriteDataManager parses it with Convert.ToDateTime(time), also in the current culture. A save written under th-TH carries a Buddhist-era year. Read under another culture, that gives a time far in the future, so the elapsed seconds go negative and so does the coin refill. ScoreManager also splits "cur/max" with IndexOf("/"), which is a culture-sensitive string search. Under Thai that comparison ignores "/", so the split position is wrong. In LoadFromPlayerPrefs, a coin_count of 0 returns early, before score, prizes and file deletion.

I'll write and read the exit time with the invariant culture rather than guessing the writer's culture, and clamp negative refills to zero. I'll switch the splits to the char overload, which is ordinal. I'll drop the early return so a zero coin count falls through. When the score has no "/" yet, ScoreManager rebuilds the max from the level. It also needs currentLevelMaxCoins set from the earlier levels, so the loop over levels below the current one has to set it. The existing away-time test edits LastExitTime by hand, so it must write the invariant format too, or it will drift from the reader.

One test should quit under th-TH and restart under the default culture, then restart again under Thai. Both times it should keep the coin count, and after the Thai restart exactly one coin should be on the table. I'll swap CurrentCulture in a try/finally so a failure doesn't leak into other tests. A second test should seed an old-format file at level 3 with coin_count=0. It should then check that coins and the "250/309" score load and that the old file is gone.